In the user management console, the employee grouping dialog is opened modally with ShowDialog, but before that it is attached to f_main as an MDI child. A form that is an MDI child cannot be shown modally, so opening the grouping dialog can fail. The dialog should open as an ordinary modal window tied to the main window, and the combos should still reload after it closes.

Right now the EMPLOYEE grouping branch sets mdlGProc.gs_GroupingType, then sets frmGrouping.DefInstance.MdiParent to f_main, and then calls ShowDialog. The constructor's doc comment already says that f_main stays unset because the dialog is modal and an MDI child cannot be modal. Even so, the handler still assigns MdiParent, which contradicts the comment. If f_main ever holds a real MDI container, making the form an MDI child and then calling ShowDialog fails. When f_main is null the assignment just does nothing.

I'll set Owner in place of MdiParent. Owner is the right relationship for a modal dialog: it keeps the dialog in front of its owner, and it is harmless when f_main is null. Removing the assignment entirely would also work, but then there would be no owning window. Once this is done, the constructor note about MDI children no longer applies, so I'll delete it and reword the field comment to say "owns". The Text, gs_GroupProductcode and ShowDialog calls stay as they are. A test should open the grouping dialog, both with f_main null and with it set, and check that it shows modally without an exception.